The audit-log enums (movement types and modules) in the info layer have had their members renamed. The bank-accounts business class still refers to the old upper-case names when it logs inserts, deletes and updates, so the business layer no longer builds. Its calls need to point at the renamed members so every bank-account change is still recorded in the movement log with the right type and module.

Right now the insert, delete and modify methods for bank accounts each build a clsInfoBitacoraMovimientos with the company id, the user, DateTime.Now, a type from Tipos, a module from Modulos, and the account number as both key and description. The types are Tipos.INSERCION, Tipos.ELIMINACION and Tipos.MODIFICACION, and the module is Modulos.CUENTASBANCARIAS. Those members no longer exist under those names, so these references break the build. The same renaming hits the work-request and machine classes, and probably more call sites I still need to check.

The fix is a plain rename at each call site: Tipos.Inserción, Tipos.Eliminacion, Tipos.Modificación and Modulos.CuentasBancarias. The spelling is not uniform. The insert and modify names carry an accent and the delete name does not, and the work-request code uses a separate Tipos.Modificado. I will copy the names exactly as the enum declares them, not make them consistent here. Fixing the naming belongs in the enum, not in this class. Adding aliases for the old names would leave two spellings to keep in step, so I won't.

One real risk is what gets stored. If the log keeps the enum's integer value, the rename changes nothing as long as the underlying numbers stay the same. That needs a look. If anything stores or compares the enum's ToString() text, new entries will read differently from old ones. A test should insert, delete and modify a bank account and check that each writes one log entry with the expected type and module values and the account number as key.